Several views hardcode image sources such as "info" and "search" when they create images and image buttons. As a result, icons can't be chosen or swapped from outside the view code. Tap gesture recognizers in the map view also have no identifying name. I want icon sources left to be set elsewhere, and I want the recognizers to be identifiable.

Today the map view builds its info Image with StyleId "InfoIcon" and a fixed Source of "info". The other views do the same thing: CircularImagePicker, switchButtonImage and SearchByImage all hardcode "search", and InfoButton hardcodes "info". Because of this, the picture is fixed in code. The two TapGestureRecognizers, TapLocationRecognizer and TapInformationRecognizer, have no StyleId, so they can't be identified the way the other elements are. My fix is to stop setting Source in the constructors and keep only the StyleId. I'll also give each recognizer a StyleId that matches its field name. I'm not replacing the literals with other literals, because that would keep the coupling I want to remove.

There is a risk. If nothing else assigns a Source, these icons will render blank. I still need to check what supplies them, probably styles or code keyed on StyleId. A test should check that each image gets a non-empty Source at runtime. It should also check that the recognizers keep their existing tap handlers.